In the Properties window, chart properties such as the pie StartAngle and DetachOffset show as changed, in bold, even when they still hold their default value. The defaults should be recognized, so the designer shows them as unchanged and does not write them into generated markup or code.

StartAngle and DetachOffset are float properties, but their DefaultValue attributes are written with the literal 0, which is a boxed int. The designer compares the current value with the attribute's value using object equality, and a boxed float 0 never equals a boxed int 0. So the property always looks modified, ShouldSerialize-style checks fail, and Reset does not behave as it should. The fix is to make the literal match the property type: 0f for the float properties. I prefer this to the DefaultValue(Type, string) form because the typed literal is simpler and is checked by the compiler.

The same mismatch probably appears wherever the project declares float or double properties. ShapeSize, BarSpacingRatio, StemWidth and the axis label rotation angles need the same fix, with 10.0, 2.0, 0f and 0.0 as the literals. The second StartAngle, further down in this file, needs 0f as well. A test should use reflection to check that each DefaultValueAttribute's Value has the same type as its property, and that ShouldSerializeValue on a fresh instance's property descriptor returns false.